When a bill search on the lab sample collection page returns exactly one bill, the page is meant to tick that bill automatically. The script that does this targets a hard-coded checkbox id. If the rendered id differs, nothing gets ticked. The one bill should be selected by the id its checkbox actually renders with.

Today, when dtOut has exactly one row after RptBillDetails is bound, the page registers a script that clicks '#DoctorContentPlaceHolder_RptBillDetails_chkItems_0'. That prefix depends on the master page's content placeholder and the naming container chain. If the page is hosted differently, the selector probably matches nothing and the auto-tick silently fails. The fix is to build the selector from RptBillDetails.Items(0).FindControl("chkItems").ClientID, so it follows whatever id ASP.NET really emits. I prefer that to swapping in another literal prefix, which would break again the same way.

The existing single-bill test only checks for a string fragment, so it would pass even with a wrong prefix. I'll have it pull the id out of the $('#…').click(); script and assert that an input checkbox with that id exists in the html. I'll also assert that the two-bill search emits no click script, since the script should only run for a single row.